Granting a backup service account access to the Volume Shadow Copy Service does not fully work. The permission change meant for the VSS Diag registry key never takes effect, and opening that key for it may fail because it is opened read-only. Running the setup again also keeps adding duplicate allow entries for the same account to the COM default access list. Setup should apply the Diag permissions for real and be safe to rerun without piling up entries.

Right now the VssAccessControl key is opened writable, but the Diag key is opened with the plain read-only overload. The helper that grants the user rights on a key builds an access rule and calls acl.AddAccessRule, then returns. It never writes the ACL back, so the new rule exists only in memory and is thrown away. Even if I write it back, a read-only handle can't change permissions. So I open Diag with RegistryKeyPermissionCheck.ReadWriteSubTree and ask for ReadKey | ChangePermissions, and after adding the rule I call vssKey.SetAccessControl(acl). Asking only for what is needed, not full write access, keeps the request narrow. I should probably check whether the helper is also used for the VssAccessControl key. That handle is opened writable, so SetAccessControl there should be fine, but I haven't confirmed it.

In SetComDefaultAccess the code always inserts a CommonAce allowing mask 3 for the user's SID at the end of the DACL. Each run grows the list by one. Before inserting, I check the existing CommonAce entries for an AccessAllowed ACE with the same SecurityIdentifier whose AccessMask has both bits of 3 set, and skip the insert if one is found. An existing ACE that covers only part of the mask still leads to a new insert. Tests should confirm three things: after setup, the Diag key's ACL contains the user's rule; running setup twice leaves exactly one matching COM ACE; and a DACL holding a weaker ACE for that SID still gets the full one.